A few spots in the sync code carry redundant casts and a throwaway temporary variable. They make simple logic harder to read and suggest conversions that do nothing. I want them tidied up with behaviour left exactly as it is today.

When the code picks up the most recent reading number, it compares the type of the first cell's value with `((Object) RowCountWithinSheet).GetType()`. Calling `GetType` on an int already boxes it and returns the same `System.Int32` type, so the explicit cast to `Object` changes nothing. Likewise, where the `InitialDirectory` registry value is read, `insideObj as string` goes into a `temp` local that is only copied into `directory`. Assigning the `as` result directly gives the same outcome, including `null` when the value is not a string. The INI-reading helper has the same kind of noise in `TrimEnd((char)'\0')`, since `'\0'` is already a char, so I'll clean that up at the same time.

I'm only dropping the noise and leaving the logic alone. A null cell value would still throw inside the surrounding try, as it does now. Tests should pin down the current behaviour. A sheet whose last row holds an int should still set `rowOffset` to that value plus one. A non-string `InitialDirectory` should still leave `directory` null. Section-name lists should still come back with the trailing terminators trimmed.